The compiler warns about local variables in GameManager that are assigned and never read: the enemy returned when spawning the second tutorial step's enemy, and the blast effect fetched in both branches of the rainbow blast handling. These warnings clutter the build output and hide real problems. The wanted outcome is that the warnings go away while gameplay behaviour stays exactly as it is.

In the tutorial branch where tutorialStep == 2, the code stores the result of SpawnTutorialEnemy(50, 95, EnemyType.BLUE, 1) in a local Enemy e that nothing reads afterwards. In the rainbow blast handling, both the tutorial path and the normal path spawn a CUMULATIONBLASTEFFECT from ObjectPool at the player's position, call GetComponent<CumulationBlastEffect>(), and put the result in a local cbe that is never used. Each of these unused locals produces a warning. My fix is to drop the assignments and keep the calls as plain statements. The spawns are the point here, so they have to stay. I also leave the GetComponent call in place. It is probably not needed, but taking it out is a separate cleanup and not part of silencing the warning.

One option is to use a discard, or to remove the whole effect spawn. A discard adds nothing over a bare call. Removing the spawn would change behaviour, because it is probably the spawn itself that makes the effect appear. The order of the other calls stays the same: AddRainbowBlasts, the updates to the text counts, and ScheduleEvent. No other files depend on these locals. A test can be simple: check that the build no longer gives unused-variable warnings for these places, that the tutorial step 2 enemy still spawns, and that a rainbow blast still shows its effect in both tutorial and normal play.